The target weight from tgjcMbtz is wrong for type "yz". The caller passes yzday as the gestational week, but the method prorates the weight-gain allowance as if it were days out of a 280-day term. Mid-pregnancy targets come out far too low. The target should scale by weeks against a 40-week term.

Today tgjcMbtz picks the gain allowance zz from the pre-pregnancy BMI: 16, 14, 11 or 9 kg. For type "yz" it scales zz by yzday clamped to 0–280 and divided by 280, then adds the result to yqtz and rounds to 2 decimals. The value that actually arrives in yzday is the week count, so at week 20 the factor is 20/280 instead of one half. The target barely rises above the pre-pregnancy weight.

I'll keep the parameter name and the clamp-then-divide shape, and change both the bound and the divisor to 40. I'm not converting weeks to days at the call sites, because the input is really weeks. The doc comment needs to say weeks with a 40-week term. Negative input still clamps to 0, and anything past 40 caps at the full allowance. It's probably worth checking whether other callers or other files pass real day counts. A test should pin week 20 with BMI 22 to yqtz + 7, week 40 and week 45 to yqtz + 14, and a negative week to yqtz.